When the phone is already touching an NFC tag as a read or write request starts, the request can finish before the NFC popup is shown. The popup then appears afterwards and stays open even though the operation is already over, and the user has to dismiss it. A popup whose request has already ended should close by itself as soon as it is shown.

The completion handler currently stops the NFC manager, logs the analytics event, calls Disappear and raises OperationCompleted. Disappear unsubscribes from the NfcManager events and calls base.Disappear. If a tag is already present, this completion can probably run before the view model's Appear is ever called. Disappear then runs on a popup that isn't shown yet, and the later Appear displays it with no request behind it.

I'll record that the request is over in a field on the view model, set just before Disappear in the completion path. I'll then override Appear to call base.Appear and call Disappear right away if the field is already set. Because completion may come from an NFC callback thread while Appear runs on the UI side, I'll mark the field volatile. Calling Disappear twice should be harmless, since removing handlers that are already gone does nothing. Whether base.Disappear tolerates a second call still needs a look. I'm leaving ExecuteOnCancel alone. A test should complete the request before Appear, check that the popup disappears right after showing, and check that the normal path, where Appear comes first, is unchanged.